The coroutine that slides in the buttons of the first bar in the ring design screen is hard to read. The cap on how many children get animated sits in a variable called `num`, and the loop locals are called `rect1` and `pos1`, as if a second rect or position existed somewhere. Rename these so the intent is obvious to whoever touches this animation next. The behaviour must not change: the same children move by the same amounts with the same timing, easing and sounds.

The coroutine shows the block layer and activates `m_FirstBar`. It then shifts children 1 through at most 6 left by 200 units. Child 0 is skipped, and the loop bound is the smaller of `childCount` and 7. After the waits, a second loop over the same range tweens each of those children back right by 200 with `DOAnchorPosX` and `Ease.OutBack`, waiting 0.1 seconds and playing the button sound between them. The existing comments already explain this. The names `num`, `rect1` and `pos1` work against them: `num` does not say it is a limit on children, and the `1` suffix hints at a counterpart that doesn't exist.

I'm renaming `num` to `childLimit` and the loop locals to `rect` and `pos`. This is purely about readability. I considered hoisting the min expression into its own local, or using `Mathf.Min`, but I'm keeping the inline conditional the same in both loops. The comment insists the two loops cover identical ranges, and leaving the expressions textually parallel makes that easy to check. A larger restructure would risk drifting the two bounds apart.

The renames are local to the method, so nothing outside it needs to follow. I still want to search the whole method for any other use of `num`, `rect1` or `pos1` before saving, so a stray reference doesn't break compilation. There is no logic to test. The check is that the bar animates as before: with fewer than seven children every child after the first slides in, and with more, only the first six after child 0 move. Every animated button should also end at its scene position.